The mod hardcodes "1.0.7" in two places: the startup log line and the menu label shown while waiting for a server. These strings drift whenever the version is bumped. Both should always report the version the plugin actually declares.

The same area also has several misleading local names. The worst is `wasSynced`, which holds `!Synced` and so means the opposite of what it says. I want these names cleaned up so the sync, input and storage code reads correctly. Behaviour must stay exactly the same: no change to validation, the lease, range reapplication or any UI logic.

Today the plugin logs "ValheimCore 1.0.7 — F4, autorité serveur intégrée" at startup. When no server is ready, the menu shows "En attente d'un serveur équipé de ValheimCore 1.0.7." Both literals are independent of whatever version the plugin declares, so a version bump leaves them stale. The waiting message is the worse case. It tells a player which server build to look for, and a wrong number there sends them hunting for a mismatch that does not exist. I'll build both strings from `Version` so there is a single place to bump. I still need to check that `Version` is the value the plugin registers with BepInEx, and not some separate constant that could drift too.

The snapshot handler has the naming problem that actually hurts. It sets `bool wasSynced = !Synced` before `Synced` is set to true. The variable is therefore true when we were *not* synced, meaning this is the first snapshot since the session changed or Ready lapsed. The comment explains that, but the name fights it, and the condition guarding `BuildingModule.ApplyRangeSoon()` reads backwards. I'll rename it `firstSnapshot` and adjust the comment. The logic stays identical: the same inversion, the same `||` with the three `Mathf.Approximately` comparisons on WorkshopRange, ShieldRange and ShieldOpacity.

In the same handler, the trailing string read after the time of day is called `patch`. That suggests a meaning it doesn't have. All the code does with it is reject the snapshot when its length exceeds 128, alongside the NaN/Infinity and [-1, 1] checks on `tod`. Calling it `trailer` describes what it is without inventing a purpose. The check-everything-then-apply order must stay untouched, so a malformed snapshot still leaves Settings, the lease and the time of day as they were.

The other renames are smaller but worth doing together:
- In the key handler, `modifiers` is a bool that accumulates `Input.GetKey` over `MenuKey.Value.Modifiers`. `modifiersHeld` says what it tests.
- In the storage tab, `ownerRange` means the client may edit the QuickStack slider: the server policy hasn't been received yet, or the server doesn't enforce its range. `clientOwnsRange` reads naturally in both the `GUI.enabled` line and the "Portée imposée par le serveur" label.
- The loop variable `random` over `RandEventSystem.instance.m_events` becomes `randomEvent`, so it isn't confused with the RNG sense.

I'll also shorten `BepInEx.Bootstrap.Chainloader` to `Chainloader` in `CopperGolemInstalled`. That compiles only if the file imports `BepInEx.Bootstrap`, which needs a look; I'll add the using if it's missing. The same kind of tidy-up applies elsewhere:
- MapAdmin's fully qualified ConfigEntry/KeyboardShortcut types.
- The `value` lambda parameter in the fuel capacity cache, renamed to `instance`.
- In CoreUiWindows, `previousCursor` becomes `previousCursorVisible`, and the `text`/`ui` input-field locals become `tmpField`/`legacyField`.

None of this should alter behaviour.

Testing should pin behaviour rather than names:
- The startup log and the waiting label contain the declared version string.
- A valid snapshot is still applied and extends the lease.
- The first snapshot after a lapse triggers a range reapply even when the ranges are unchanged.
- A snapshot with a trailer over 128 characters, or an out-of-range `tod`, is still rejected wholesale.
- The QuickStack slider is disabled only when a received policy enforces sync.